The Active Directory install code for the data store has several local variables and parameters whose names are misleading or too terse. One is called sidStringTry even though it holds the guest SID built from the domain SID. Another is called securityRule but holds the Creator Owner identity, not a rule. The recursive ACL-removal helper takes a parameter named e, and the container-emptiness check uses ds and src. These names make the permission and SID code harder to review. Please rename them so each name says what the value is, with no change in behaviour.

This is a rename-only cleanup inside one installer file, so my first job is to be sure behaviour cannot move. The SID block builds a SecurityIdentifier from WellKnownSidType.AccountGuestSid and the domain SID in bytesSID. It then uses a Regex on "-501\\}?$" to swap the trailing RID for "-498", which gives the E-RODC SID. The variable that holds the guest form is called sidStringTry. The comments around it already explain that the guest SID is only a way to join the domain SID to a fixed last part, so "Try" tells the reader nothing. I'll call it guestSidString. That name matches the comment and makes the log line clear: sidString is derived from guestSidString.

The log text itself still says "from group sid", which is arguably inaccurate now that the variable is named for the guest SID. I'm leaving the message text alone, though. Someone may grep logs for it, and this change is meant to be purely about identifiers. Only the concatenated variable changes.

Further down, the keys container gets an ActiveDirectoryAccessRule for Creator Owner. The local holding new SecurityIdentifier(WellKnownSidType.CreatorOwnerSid, null) is named securityRule. That is confusing, because the very next statement constructs an actual rule and passes this value in as the identity. Renaming it creatorOwner fixes that, and the rights, AccessControlType.Allow and Descendents inheritance stay as they are.

RemoveAccess takes a DirectoryEntry named e. In C#, e is conventionally an event-args or exception name, and the method has a catch block. It doesn't bind the exception to a variable, but the name still reads oddly next to it. I'll rename the parameter to entry and update every use: the RemoveAccess call on ObjectSecurity, CommitChanges, the Name in the log message, and Children for the recursive walk. The child loop variable is already childEntry, so entry won't collide with it. I need to check the rest of the method body, and any recursive call further down, so that no stray e remains. The recursive call passes childEntry positionally, so it is unaffected. Callers pass the argument positionally too, probably, though I should confirm nobody uses a named argument e:, because that would break compilation.

In the container check, ds and src become searcher and results. The filter, the requested "cn" attribute, PageSize of 1000, the Count > 0 test, the log message and the Win32Exception(145) all stay the same. Both using blocks keep their scope, so disposal order doesn't change.

There isn't much edge-case risk, because every rename is local to a method and no public surface changes. The main hazard is a missed reference leaving the build broken, or shadowing. I'll make sure names like entry, searcher, results, guestSidString and creatorOwner don't already exist in the enclosing scopes of these long nested blocks. Testing-wise, there's no new behaviour to pin down. A clean build is the real check, and any existing install tests should pass unchanged. If there is coverage of the E-RODC SID derivation, it should still show a -501 domain-based SID turning into the -498 form, and RemoveAccess should still commit at each level before walking children.